When a pirate ship rams from behind a slow-moving player ship, it should settle at close to the player's pace. Today it overshoots and keeps running faster than the target, so the pursuit looks wrong and closes too fast. The pursuit cap should only ever hold the speed down.

In the pursuit branch of PirateShipController, capSpeed is computed as Mathf.Min of the existing capSpeed and Mathf.Max(desiredSpeed, targetShipSpeed + 3f * pursuitBoost). That part deliberately keeps a test or debug pursuit-boost multiplier above 3x from being clamped back to the default cap. The next step then combines it with effectiveDesiredSpeed through Mathf.Max, and the comment admits this means the cap can raise the corner-reduced speed. So when the target is slow and we have reduced speed for a corner, the "cap" pushes us up to targetShipSpeed plus the boost margin. Behind a crawling karve, that leaves the pirate running well above its pace.

The fix is to use Mathf.Min, so the cap only limits the speed. I will leave the capSpeed formula alone, because the boost-preserving Max there is intentional. I will also update the comment. The else branch stays unchanged. A test should put a non-boarding ram ship behind a player sailing slowly and wait until it is astern and aligned. After a few more seconds, it should check that the pirate's speed is no more than a small margin, about 1.5, above the karve's speed.